On machines whose culture starts the week on a day other than Sunday, the attendance view miscounts Sundays. On a Monday-first culture, for example, it treats Saturday as Sunday, so "Total Working Days" comes out too low. The count should match the real weekday whatever the culture.

Both places in frmAttendanceView that count Sundays walk the dates from dtfr. For each date they take Weekday with FirstDayOfWeek.Sunday, so Sunday is 1 and Saturday is 7. They then turn that number back into a name with WeekdayName using FirstDayOfWeek.System. The two calls disagree about what day 1 means. On a Monday-first culture, 7 comes back as "Sunday", so each Saturday is counted as a Sunday and the Sundays themselves are missed. The fix is to pass FirstDayOfWeek.Sunday to WeekdayName in both loops so the numbering round-trips. I prefer that to rewriting the check against DayOfWeek, because it keeps the existing shape and the comparison with the "Sunday" string. That string comparison probably still depends on the weekday names being English, which I should look at separately.

The test should pick a range with no real Sunday but with a Saturday. 11 December 2026 (a Friday) to 12 December 2026 (a Saturday) works. It should assert that Label5 reads "Total Working Days: 2" after Butview is clicked.